SelectedInstrument is meant to be an immutable record of an instrument's details and actor handles, and it needs structural equality. That equality should compare the record's fields under a caller-supplied comparer, so records can be tested for equality consistently, the way F# records normally are.

SelectedInstrument has fields for the instrument info, a stop handle, control actions, subscriptions to data, published data, state, connection and raw alarms. Just above where the equality helper will go there is a routine that ends in `return num;`, probably the comparison or hash code. The record still needs a field-by-field equality check that takes an IEqualityComparer. I will write it as an internal static helper taking both records, the comparer and a Unit argument. That keeps it close to how the other generated equality members are written and lets the overrides call one place.

For _info and _actions I call their own Equals(other, comp). They probably implement structural equality with a comparer, which is worth checking. The actor handles and subscriptions are opaque, so for those I use LanguagePrimitives.HashCompare.GenericEqualityWithComparerIntrinsic. The conditions short-circuit with && in field order.

Null handling of @this and that is left to the callers, and I still need to check that they guard against null. Tests should check that two records built from the same handles are equal, and that changing any single field makes them unequal.